Upgrade prices for shop items scale with the item's upgrade level by a fixed factor of 1, both in the shop box and in the sale pop-up. We want that per-level scaling factor to be tunable from one shared place, so prices can be rebalanced without editing each price calculation.

In ShopBox, once an ItemData match and a level exist, the price is computed as the product price truncated to int, times (upgradeLevel + 1) times a literal 1f. The discount price is used when discountItemPrice is above -1, and the standard price otherwise. SalePopUp repeats the same formula for oldPrice and newPrice. The literal 1f is the multiplier hardcoded in both places. Changing it means editing every copy, and the two could drift apart.

I'll replace the 1f with ApplicationModel.levelUpMultiplier in both files. That puts it beside the other global data already reached through ApplicationModel. I'll also drop the temp locals, keeping the (int) truncation and the discount-versus-standard branching the same. I'll rename pud to itemData for clarity. If the multiplier stays at 1, prices are unchanged. A test should check that the price equals the truncated base times (level + 1) times the multiplier, and that SalePopUp and ShopBox agree for the same item and level.